Three problems in the zone tooling need fixing. First, when a batch creates several zones, every zone gets the same login port. Each zone should get its own login port, offset by its position in the batch in the same way the other ports already are. Second, renaming a zone strips the carriage return from the server-name line, so CRLF config files end up with mixed line endings. Third, stopping a zone's processes relies on a hard-coded Windows path separator, so it does not stop anything when run on Linux. Stopping zone 1 must still leave zone 10's processes running.

In the batch run, each zone's config patching receives `baseLoginPort` exactly as the caller passed it. Every other port comes from `portMap`, which is probably already offset per zone, but the login port is the same value for all zones. The job already carries `ZoneIndex` and `PortBlockStep`, so I can pass `baseLoginPort + job.ZoneIndex * job.PortBlockStep` at the call site and leave `PatchEngineConfig` unchanged. That fits the existing per-zone block scheme better than giving the patcher a second way to compute the offset. With a base of 7100 and a step of 10, the second zone's `LoginPort` in LoginSrv's Logsrv.ini should become 7110, and the first zone's login-related ports should stay at 7100. That assumes `ZoneIndex` is 0 for the first zone, which I still need to confirm where the jobs are built.

The zone-name replacement captures the key and separator and then matches the value with `.+`. In .NET, `.` matches everything except `\n`, so it also takes the `\r` of a CRLF line. The replacement then writes the name without it, and `ServerName=...` ends in a bare LF. Any parser that expects CRLF, or any later diff, sees a changed line ending. Matching the value with `[^\r\n]+` stops before the carriage return. I will apply this to all five name patterns, including the Chinese `服务器名称` key and the HGE, Blue and Legend keys, so they behave the same way. I prefer this to adding `RegexOptions.Multiline` with `$`: `$` still sits after a `\r`, so it would not fix the problem.

For stopping a zone, the code compares each process's executable path against the zone directory plus a literal backslash. The trailing separator is what keeps `D:\Zone1` from matching executables under `D:\Zone10`, and that guard has to stay. On Linux, process paths use `/`, so nothing ever matches. `Path.DirectorySeparatorChar` keeps the guard and gives the right character on each platform. The directory-copy helper elsewhere has the same hard-coded assumption when it trims the source prefix, so it needs to trim both `\` and `/` too. Otherwise relative paths keep a leading slash and `Combine` misbehaves.

Edge cases: an empty value after `=` lets `\s*` cross the line break, so `[^\r\n]+` replaces the next line's text, which matches what `.+` did on an LF line. A zone name containing `$` is still escaped. A directory passed with a trailing separator is trimmed before the separator is added back, so the prefix never doubles it.

Tests should check that the second zone's Logsrv.ini gets the offset login port. They should also check that `ServerName=新区2` is still followed by `\r\nDBPort` in the GBK `!Setup.txt`. For stopping, the test starts controllers in `mir1`, `mir2` and a sibling `mir10`. Each `StopZone` call should report exactly one stopped process, and the log line should name the first zone's `GameCenter.exe`. The single-instance test probably needs adjusting for Linux process naming as well.